Several local names in the network class say the opposite of what they hold, which misleads anyone reading or debugging it. The reconnect counter is called a "time" though it counts attempts. The packet type read from the outgoing queue is called the received type. The finance snapshot read after an achievement reward is called "before" the reward, though it is the new state. In the monster notification, the leading count is called "result". Rename these so each name matches its meaning. Behavior must stay exactly the same. This is a readability cleanup only.

The class has four names that mislead, and none of them changes what the code does. The field retryTime is reset to zero in OnApplicationPause and after a successful EndConnect. retryConnect increments it and retries Connect with the last IP and port while it stays below 3. So it counts attempts and is not a duration, and retryCount says that plainly. I rename the declaration and all four uses together. Since it is a private field, probably nothing outside the class touches it, but a project-wide search is cheap and worth doing before I rely on that.

In the send path, a Packet is dequeued from sendQue under a lock. Its type is read from buffer offset 4 and compared against a list of types that should not set isBusy: the schedule-end packets, CM_SYNCAP, CM_GETBATTLENOTIFY and the purchase-cancelled variants. The local is named recvType even though it describes an outgoing packet. Anyone scanning that block could think it handles incoming data. Renaming it to sendType fits the sendQue and send names around it. I keep the comparison list exactly as it is, including the one line indented with a tab, so the change stays a pure rename.

The achievement reward handler reads result and, on zero, reads an stFinance from the packet. It builds a message from the positive differences between that value and UserInfoScript.userInfo.finance for gold, nuke and crystal. Then it assigns that value to userInfo.finance. The value read is clearly the post-reward state, since subtracting the current finance from it gives the gain. Calling it beforeReward reads backwards and invites someone to "fix" the subtraction order. afterReward describes it correctly. The arithmetic, the message strings, the CM_GETACHIEVEMENT request and the final assignment all stay in place.

NM_MONSTER reads an int, returns if it is zero or less, then sizes an stAvailMon array by it and reads that many entries. It is a count, not a result code, unlike the many other handlers in the file where the first int really is a result. Naming it recvCount separates those two patterns. The early return for non-positive values stays as it is.

I considered going further, for example turning the retry limit of 3 into a named constant or collapsing the packet-type exclusion list into a set. Both would change structure rather than only names and would widen the review. This pass stays limited to identifiers, so the compiled behavior is unchanged and the review is trivial. All renamed items are locals or a private field, so nothing else in the project needs to change, assuming the field search above comes back clean.

For testing, there is no new behavior to pin down, so the main guarantee is that the project compiles with no leftover references to the old names. If existing checks cover these paths, they should still show the following. Three failed connects stop retrying, and a pause or successful connect resets the counter. Excluded packet types never set isBusy. The reward popup still lists only positive gains, and finance ends equal to the packet value. A monster notification with a zero count still returns without calling updateOwnMon.